The SMTP and IMAP servers that the mail tests start each have their own hand-written cleanup, and both swallow every error. If the server cannot be stopped, the test run says nothing, and a leftover server or temp folder shows up later as a puzzling failure. The IMAP config also carries a setting that the tests do not appear to need, and the client helpers do redundant shutdown work. I want one plain, shared way to stop a test server and remove its folder. Only a folder that fails to delete should be tolerated, and the helpers should be trimmed to what the tests use.

Today `SmtpTestServer.Dispose` calls `process.Kill()` and waits up to 5000 ms. `ImapTestServer.Dispose` instead runs `kill` with the process id through `MailServer.Run`, which sends the default TERM, and also waits up to 5000 ms. Each one then deletes its `Folder` recursively. Both wrap every step in a bare `try { } catch { }`. That is the real problem. If the kill fails or the server is never signalled, the test passes quietly and leaves a server bound to a port, which breaks a later run in a way that is hard to trace back.

I am putting a single `MailServer.Stop(process, signal, folder)` next to the existing `Run`, `Id` and port-wait helpers. It runs `kill` with an explicit signal, waits for exit, and deletes the folder. The only exception it catches is `IOException` from `Directory.Delete`, because a half-removed temp folder is harmless. The SMTP server passes "-9". On a Unix runtime that matches what `Process.Kill` does, so nothing changes in practice, and I no longer depend on that framework call behaving the same everywhere. Dovecot gets "-15", the same TERM it receives now, so it can still shut its child processes down. I am not using `Process.Kill` for both. Giving dovecot a hard kill could leave its children running, and passing the signal explicitly keeps each server's current behaviour in plain view.

Letting kill errors surface has edge cases I need to check. If the server has already exited, `kill` fails. Whether `Run` throws on a non-zero exit or only returns output needs a look, because that decides whether a crashed server now turns into a failing Dispose. I think that failure would be useful rather than noise. `WaitForExit(5000)` still ignores its result, so a server that ignores the signal is still missed. An `UnauthorizedAccessException` from the delete, which is possible when dovecot writes its maildir as another user, would now propagate. That also needs checking when the tests run as root.

The IMAP helpers call `c.Disconnect(true)` inside a `using` block just before the block ends. Disposing the client already closes the connection. A test server gains nothing from a clean LOGOUT, so I am dropping those calls. I am also folding the look-up-or-create of the target folder into one expression on `top`. `ReceivedMessages` for IMAP can then return its array directly.

In the generated dovecot config, `login_trusted_networks = 127.0.0.0/8` looks unnecessary. The config already sets `ssl = no` and `disable_plaintext_auth = no`, so plain logins from the loopback client should work without treating that network as trusted. I am removing the line so the config holds only what the tests need. The doc comments currently name distribution packages; I am reducing them to what each server is and where its files live.

Other parts of the suite are moving at the same time, including the settings dialog tests and opening exported files, so this cleanup has to stay small. The existing mail tests should pin it down. A message appended through IMAP must still be read back from INBOX and Sent, and sends through SMTP must still appear in `ReceivedMessages` with the X-Envelope-To header. Running the suite twice in a row should show that each server really stops and frees its port.